This file does not build cleanly: its header imports a dozen namespaces (patterns, IO, stocks, local sales, vouchers, scheduling, STK and others) that nothing in it appears to use, and some are probably not supplied by the code this project references. The file should compile without them and keep its current behaviour.

The header pulls in a long list of QuabeLor namespaces. These include QuabeLor.Data.Database, Business.Padroes, Business.IO, Business.TiposFuncionamentos, Business.StocksTemp, Business.VendasLocais, Business.Licences.Servicos, Business.Vouchers, Business.Especializacoes, Business.STK, Business.TiposL and Business.Agendamentos. A using directive for a namespace the compiler cannot find is a hard error, even when nothing from it is used. Nothing in this file seems to need these, so the cleanest fix is to drop those directives. Creating empty namespaces or adding references just to satisfy them would bring back dependencies the file does not have. The remaining imports stay as they are, including Business.Licences, Sige3.Business, Sige3.Pos and Business.Pos.

Before deleting each one I still need to check that no type or extension method the file calls resolves only through it. An extension method would not show up as a qualified name. Dropping imports could also change how an ambiguous short name resolves, so I will look for names that exist in more than one namespace. Other files that reference the same missing namespaces probably need the same cleanup. The check that matters is that the project compiles and that this file's behaviour is unchanged.